Enemy controllers need two paths to work and to stay working. The first is a controller made with automatic model loading turned off. It must instantiate cleanly, load its model when asked, and run. The second is an enemy jumping down from a ledge to a platform. It should end up landed, not ledged, with its shadow showing again. Neither path is tested today.

The enemy tests check dying and the ledge jump. They stop once the enemy is ledge-idling with its shadow hidden. Nothing checks what happens when it leaves the ledge by a platform jump, or whether a controller can come up with no model loaded. On the hero side, OnEnable calls Reset only when heroModel is set, because Reset needs heroModel. Without that check it would crash when loadAutomatically is off. The enemy controller probably has the same weakness and still needs a look. I add to the existing tests instead of writing new ones, because their built scene already gives me the factory and audio prefabs and an enemy on the ledge.

For the bare controller, I build the prefab with EnemyScene.MakeControllerPrefab and clear loadAutomatically on the prefab before Instantiate, so Awake and OnEnable really run with no model. Then I assert that LoadModel returns true and that Run sets IsRunning on the animator. For the ledge, I call PlatformJumpGrantTransformControl to (0,0,4), run 36 frames, and assert IsLanded, not IsLedged, and that the shadow is active. The EnemyScene walkthrough also gets this down-jump step.